The historical-salary data dialog is covered only by a happy-path test. Nothing checks what happens when the user clicks Continue with no reason selected, a malformed or impossible date, or a date before the limit. Nothing checks that a date exactly on the limit is accepted, that Cancel or closing the window leaves the caller's reason and date alone, or that a reopened dialog starts fresh. Nothing checks that "dispensa" shows the caller's date in a disabled field. These rules should be pinned by tests so later changes to the form cannot quietly break them.

The existing test module drives the dialog through helpers. `Dialogo` builds a `CRHistoricoSalarial`, and its third argument is probably the limit date. `Quando` queues an action for the next form or message box with a given name, and `Confere` compares values. `Mensagens` collects the texts of the message boxes that were shown. The one test visible in the module fills in the form correctly and checks `CR_aCodMotivo` and `CR_aDataAlteracao` afterwards. None of the rejection paths of `CR_PedeDadosHistorico` are exercised, and neither are its other two return codes.

The first gap is the validation on Continue. I want one test that walks through each rejection in turn on the same form instance. First it clicks with nothing selected, which should give "Selecione um motivo.". Then it picks reason index 1 and types a truncated date, "1203". Then it types an impossible date, 31 February. Both of those should give "Data inválida.". Then it types the day before the limit, which should give "A data não pode ser anterior à data limite.". Last, it types exactly the limit date, 10/03/2026, and that must be accepted. Joining `Mensagens` with a separator pins both the order and the exact wording of the four messages. The boundary case matters most here: the comparison must reject dates strictly before the limit and accept the limit day itself. After success the return must be 0, the code must be "3" for index 1, and the stored date must be the limit date.

I hold on to the `VB6MaskEdBox` reference from the first pass instead of looking it up each time. That keeps the later steps short. It also relies on the form staying the same instance across the message-box round trips, and that is worth making explicit.

The second gap is the exit paths. Cancel should return 1 even after the user changed both fields on screen. I seed `CR_aCodMotivo` and `CR_aDataAlteracao` with sentinel values first, "99" and 05/05/2025. Then I can check that neither Cancel nor closing the window with `f.Close()` writes anything back to the caller. Closing the window should also return 1, not some other value and not an exception. In the same test, the second dialog must not carry over the values the user cancelled. It should show three reasons, selection index 0, and a date on the first day of the current month. I compare that against `Format(Today, "01/MM/yyyy")`, which keeps the test independent of the date it runs on.

The third gap is the "dispensa" path. It is probably enabled by the second argument of `Dialogo`. When the caller already has a date in `CR_aDataAlteracao`, the form should show that date in a disabled date field, and `cmdDispensa` should make `CR_PedeDadosHistorico` return 2. I read `Enabled` and `FormattedText` through the captured control after the dialog closes. That assumes the control object stays readable once the form is gone, which still needs a look.

No production code has to change for these tests, unless one of them shows a real divergence. The two I would watch are the boundary comparison on the limit date and close-by-X being treated the same as Cancel. If a test fails, the fix belongs in the form, not in weaker expectations. The helpers already provide everything the tests need: `Controle(Of VB6ComboBox)`, `Controle(Of VB6MaskEdBox)`, `Clica` and `OK`.